The look-rotation helper in VectorUtils, QuaternionLookRotation, is hard to read and review. Its local variables carry meaningless names like vector, vector2, vector3 and num5 through num10. Nothing says which vector is the forward or side axis, or what each branch's square root and scale factor stand for. Anyone checking the math against a reference has to work out the meaning of each name. I want the locals named for what they represent: the three basis axes and the per-branch root and scale values. The computed quaternion must stay exactly the same for every input.

QuaternionLookRotation normalizes forward and calls it vector. It crosses up with that vector and normalizes the result as vector2. Then it crosses vector with vector2 to get vector3. Those three vectors fill a 3x3 matrix: vector2 is the first row (m00..m02), vector3 the second (m10..m12), and vector the third (m20..m22). From there the method runs a standard matrix-to-quaternion conversion. It branches on the trace sum, then on whether m00 or m11 is the dominant diagonal element, and otherwise falls through to the m22 case. Each branch takes a square root, derives a 0.5/root scale, and fills X, Y, Z and W.

Nothing is broken. The trouble is that the names hide the structure. The normalized forward is the basis z axis. The up-cross-forward vector is the x axis, and forward-cross-x is the y axis. In the branches, num10/num8, num9/num7 and num6/num5 are the root and scale for the case where x, y or z is the largest diagonal term. I will rename them zAxis, xAxis, yAxis and xRoot/xScale, yRoot/yScale, zRoot/zScale. Each name then reads against the row or diagonal element it belongs to.

I am keeping the m00..m22 locals. They already name the matrix cells, and they are what a reference derivation would use. I am also not pulling the branches into helpers or reshaping the control flow. The goal is readability without any chance of changing floating-point results. Every expression keeps its operands and order of operations, so float rounding is the same. The trace-positive branch near the top of the conversion keeps its code, which I can check needs no rename.

Edge cases stay as they are because the behaviour does not change. If forward is parallel to up, the cross product is zero and the normalized x axis depends on what Normalized() does with a zero vector. A root of zero in a branch would make the scale infinite. Both are existing behaviour that this rename neither fixes nor makes worse. Since the locals are method-scoped, no other file should need to change. A quick search for the old names within the class is still worthwhile.

A test should pin the outputs so any future edit to this method shows up. I would run several forward/up pairs, each chosen to drive a different branch: identity-like forward along +Z with up +Y, forward along +X, forward along +Y with a non-parallel up, and forward along -Z. The results should match known quaternions, or at least rotate forward onto the expected axis, within a small tolerance. Comparing before and after the rename should give identical values.